Several battle-effect bugs need fixing together. Ending an effect by its handle removes the list entry only when the effect has already finished. A still-running effect is never stopped, and removing an entry renumbers every later handle, so callers then end the wrong effect. Queued skill sound effects play one frame later than their delay says. Logo creation also runs even when the calculation object is absent. Handles should stay valid, ending an effect should really stop it, and delayed sounds should fire on the intended frame.

EffectStart returns m_effectLiat.Count - 1 as a handle. EffectEnd checks for -1 and for a null slot, and then calls RemoveAt only when the effect IsEmpty. A live effect is never stopped that way, and every removal shifts the later indices down by one, so any handle held elsewhere now points to a different effect. I'll stop shifting. I call EffectManager.DeleteEffect on the entry and set the slot to null. The existing null check already makes a second EffectEnd call with the same handle a no-op. Compacting the list and remapping handles would be the other option, but it needs bookkeeping that callers would have to follow. Cleared slots now stay in the list. I still need to check that other loops over m_effectLiat tolerate null entries.

In the SE loop, an entry with se_f of 1 is decremented on one frame and plays only on the next, so a delay of N takes N+1 frames. I'll decrement first whenever se_f > 0 and then play when se_f <= 0. A delay of N then plays after N frames, and entries with 0 still play immediately. The second loop still removes the entries that have played.

In the per-frame update, CreateLogoFunc runs without any guard. I'll call it only when m_calc is not null. I inferred that it depends on m_calc; that still needs confirming.

Tests should cover these cases. Ending an earlier handle leaves later handles pointing at their own effects. Ending a live effect actually deletes it. A sound with se_f equal to 1 plays on the first update.